The illustrations album test in CardTests expects exactly 4 cells on the card page. That number breaks whenever cards are added to or removed from the static card data. The test should check the cell count against the actual card list so it stays valid as the data changes.

Right now the test opens the album, checks that the page counter reads "1/1", takes the Items of the UICardPage, and asserts there are exactly 4. That 4 is a snapshot of the card data at one moment. It says nothing about whether the page is built correctly. It only says how many cards existed then. Any new card in the data makes the test fail even though the UI is fine.

I'll compare the cell count to StaticData.Instance.GetNoSortCardInfoID().Count instead. That is probably the unsorted list of card IDs the illustration page is built from. Updating the literal would just defer the same breakage, so I'm not doing that. The remaining checks look up cards 405 and 5 by m_ID and compare their Head sprite colours. Those still assume both IDs exist, which is reasonable. The "1/1" page count also assumes every card fits on one page, so a much larger card list could break that line next.